The buffer classes in the tcplink api buf namespace tag each serialized value with a type-code byte, but subclasses and other code have to use the long BUF_TYPE_* names. Some code expects shorter type-code names, for example to refer to an unknown or unspecified type. Those names should be available and map to exactly the same byte values as the existing codes, so nothing changes on the wire.

The base buffer class defines protected byte constants for each wire type tag: BUF_TYPE_BOOLEAN, BUF_TYPE_CHAR, BUF_TYPE_SHORT_STR, BUF_TYPE_STR, BUF_TYPE_LONG_STR, BUF_TYPE_SHORT_BYTES and BUF_TYPE_INT_BYTES (0x0E), among others. Code written against a shorter naming scheme (BUF_T_INT, BUF_T_LONGBYTES and so on) probably fails to compile or is awkward to write. I will add a parallel set of protected const aliases, each defined directly from the existing constant rather than from a repeated literal. That way the two names cannot drift apart, and the serialized format stays exactly as it is. Renaming the old constants would break existing subclasses, so adding aliases is the cheaper option.

The mapping needs care. BUF_T_UNKNOWN maps to BUF_TYPE_BYTE_NONE. "Bytes" maps to the short-length bytes code and "long bytes" maps to the int-length code. Three string lengths map to short, normal and long. Since these are compile-time constants, a simple test could assert that each alias equals its source constant, and that a value written with one name reads back correctly with the other. I should also check whichever other files use the new names.